The test helper that reads saved survey answers back from MySQL does not know which database the app under test uses. It searches every schema that has a SurveySubmitDetails table, so leftover or parallel test databases can add wrong answers. The answer check should read only the database of the current test site.

Right now the Site fixture builds the app's connection string inline. It takes TEST_DB or a local default and appends a Database name made from school_test_, a MMddHHmmss timestamp and a random number. It passes that string straight to Start and keeps no copy. Answers in the test class therefore has no way to find that name. It opens its own connection from TEST_DB, lists every TABLE_SCHEMA in information_schema that has SurveySubmitDetails, and merges rows for the survey from all of them. Because later schemas overwrite earlier keys, a stale school_test_ database from another run, or one running at the same time, can change the result.

I'll keep the full connection string on Site as a public Database property and pass that same value to Start, so the app and the tests cannot disagree about it. Answers then stops being static and connects with site.Database. It queries SurveySubmitDetails without a schema prefix, and the schema scan goes away. A test should show that answers come only from this site's database, including when other school_test_ schemas exist.